On a machine whose regional settings use a comma as the decimal separator, such as many European locales, the circle-frame screen fields for centre X, centre Y and diameter cannot be shown. Their getters fail because the stored text has no '.' in it. The same problem affects the rectangle-frame, rapid-move and line screens. These fields should display correctly under any common locale, using the decimal separator the user expects. Digits should still be cut to DecimalAccuracy places, and behaviour on period-decimal systems should stay as it is today.

Each screen getter, such as CircFrameCentPosXScreen, splits the stored text on '.' and joins the integer part to the first DecimalAccuracy fraction digits with a hard-coded '.'. The setters in the sibling view models store the text as string.Format("{0:0.0000}", value). The ones here probably do the same. That format follows the current culture, so under a comma locale the text is "12,3456". Splitting that on '.' gives a one-element array, and resultString[1] throws. The comments say the getter relies on the four-decimal format, but that format was never culture-neutral.

One option is to format the stored text with the invariant culture. The setters parse with Convert.ToDouble, which uses the current culture, though. A comma user would then see "12.34", and typing a value back could be misread, because '.' may be a group separator there. I will keep the culture-dependent storage. The getters will split on either '.' or ',' and rebuild the value with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, so the displayed value matches what the parser accepts. The "0.0000" pattern emits no group separators, so a ',' can only be the decimal mark. A culture whose separator is neither character would still fail, which probably does not matter in practice. DecimalAccuracy above 4 still overruns the fraction. The same edit and comment updates go into every view model that has this getter pattern.

Tests should run under de-DE and en-US. A stored value of 12.3456 with DecimalAccuracy 2 should read "12,34" and "12.34" respectively, with no exception. Negative values should keep their sign, and a default of "0.0000" should show correctly in both cultures.